The project directory is being renamed from "001_Helios" to "Helios", and other files change along with it. The navigation test still loads MainWindow.xaml, LeftNavigationComponent.xaml and QuickLaunchComponent.xaml through the old "001_Helios/src/..." paths, so it breaks once the folder moves. The test must resolve the XAML files at their new location so the checks on navigation buttons and quick-launch commands keep running.

The test Every_navigation_button_shows_a_section_of_the_main_window_and_every_command_exists starts the program, then loads three XAML files through the Repo helper. Each path begins with the hard-coded prefix "001_Helios/src/". Now that the project folder becomes "Helios", XDocument.Load would fail before any assertion runs. That would hide whether the seven navigation buttons still map to states in GlobalStates and whether all twelve quick-launch commands still exist. The fix is to point all three loads at "Helios/src/...". I considered pulling the prefix into a shared constant, but three literals in a single test is small enough that a plain string change keeps things readable.

The assertions themselves, meaning the button count of 7, the command count of 12 and the Substring(9) parsing of the Command binding, stay the same. Other tests in this file, or the Repo helper, probably still reference "001_Helios" too, and I need to search the project for that string, including project references and build scripts. The test should then pass again against the moved files, with every XAML file found at its new path.